The help-desk email test in the phone UI tests redirects console output by hand. It swaps Console.Out for a string writer across the whole multi-step dialogue and restores it in a try/finally. This is noisy and repeats capture logic the test suite already has elsewhere. It also records far more output than the one step that actually sends the email. I want the test to capture only what is printed when the final confirmation is answered, and to keep checking the recipient and the full message body.

Right now the test saves Console.Out, installs a StringWriter, and runs the whole card number, phone and description dialogue inside a try block. Before the last "answer yes" it asserts that nothing containing "Email:" has been printed. After the finally restores stdout, it checks the captured text for "Email: to info@helpdesk.example" and for the body with the card number 10001, the phone 3331234567 and "Non vedo i punti", joined by the exact "\n\n" separators. The capture works, but most of the test's structure exists only to manage console state, and the window is much wider than the action under test.

I'll use the existing Printed.By helper. As I understand it, it runs an action and returns what was printed during it, so I can wrap only Do("answer yes") and keep the rest of the dialogue as plain sequential steps. I still need to look at two things. First, Printed.By should restore the console even if the action throws, so nothing leaks into other tests. Second, it needs to accept a lambda whose body returns the string from Do; if it only takes an Action, the returned value is simply discarded, which is fine. Once the test no longer touches StringWriter or TextWriter, the System.IO using can go.

There is a trade-off. The explicit check that no email is printed before confirmation disappears. Because capture now starts at the final answer, earlier output is no longer inspected at all. I accept that here, since the goal is to scope the capture to the sending step. What the test still pins down is the recipient line and the exact body text, including its newline layout, printed in response to that final confirmation.